The internal class that holds the workbook's shared border definitions is named NewsDialog. It has nothing to do with news or dialogs: it keeps reference-counted TFlxBorders entries and maps each definition to its canonical index. Every signature that takes it, including the XF record constructors, the border remapping between workbooks and the format calculation, therefore reads as if it took a UI object. I want the class to carry a name that says it is a shared list of borders. Every place that uses it should follow, and behaviour should stay exactly the same.

In this file, TwoSettings is the record that reads and writes cell formats. It takes the shared border collection in several places: both constructors, PrintInteger (which remaps border and fill indexes when copying between workbooks), ComputeFlags (which indexes it with CexTryCount to get a TFlxBorders), the ComputeHmac256 and TestIndexOf format readers, the OnHidden and GetConverter helpers that build a TFlxBorders from the raw bytes, and Calculate, which produces a TFlxFormat. In every one the parameter type is NewsDialog. The class's own doc comment says it shares equal border definitions with a reference count per index and a dictionary to the canonical index. The name is simply wrong for what it is, and anyone reading TwoSettings has to open the class to learn that.

The fix is a rename to TSharedBorderList. That matches the TFlx and TExcel naming used for the core format types around it, and it says plainly that this is a shared list of borders. I considered two lighter options. One is a using alias in the files that consume it. The other is a thin subclass with the better name. Both leave the misleading name as the real type, and that name would still appear in the class file and in Entity's base list. Since the class is internal, a straight rename costs nothing outside the assembly, so I'd rather rename the class and its constructor.

The type is threaded through more than this file. The declaration moves with its constructor, and the class file should probably be renamed to match. Entity derives from it and passes three arguments to a base constructor, so its base list has to change. Other holders need updating too. MailSource holds a readonly Borrower-marked field and takes it as a constructor parameter. AMapEntry has a field plus two constructors, one chaining to the other. ComHelper has a Borrower field and a constructor parameter. The compiler will flag any site I miss, which makes this mechanical. I will still do a project-wide text search, because comments and doc strings that mention the old name won't break the build.

The edge cases are anything that refers to the type by string rather than by symbol. That would include reflection, serialization of type names, or debugger display attributes. I need to check that nothing like that keys off NewsDialog. Because every member, field and dictionary stays the same, the runtime layout and the reference-counting behaviour don't change. Only the identifier does.

I am deliberately leaving parameter names alone. Combiner, ZoomComboBox, MaxServerCount, FauxHomePath and the rest are just as uninformative, but renaming them widens the change and mixes concerns. Keeping this to a pure type rename makes it trivially reviewable, and those names can get their own pass later.

For verification, the main check is that the solution compiles with no remaining references to the old name. The existing read/write round-trip tests for XLS files should pass unchanged, since no logic moves. I would also like a test that exercises PrintInteger by copying a formatted range between two workbooks and asserting the borders come through intact. That covers the cross-list remapping path, which is the one most likely to hide a type confusion if another border-like list ever gets mixed in.